The predictive search bar fires the search command for every keystroke instead of waiting for the user to pause, so typing a word sends a burst of searches and results can arrive out of order. It should search only once typing has settled, using the latest text. The bar's tapped-item state also never syncs with the bound view model after the first binding. It should flow both ways so the page and the control agree on whether a suggestion was picked.

Today a single `_cancellationTokenSource` is created the first time the text changes and reused forever. Nothing ever calls `Cancel` on it, so each text change schedules its own 1000 ms delay and every one of them reaches `ParseResultsCommand.Execute` with that call's `e.NewTextValue`. The delay does nothing to merge keystrokes. Even if the source were cancelled, the continuation only checks `task.IsCompleted`, which is also true for a cancelled task, so a cancelled delay would still run the command.

My plan is to cancel the previous source on each text change and make a new one. Inside the continuation, I check the captured `ctoken` directly with `!ctoken.IsCancellationRequested` rather than rely on `IsCompleted`. The delay then no longer needs the token: it always runs the full 1000 ms, and the explicit check decides whether to search. This keeps the outcome of the delay task out of the decision. Only the last change before a pause reaches the command, and it carries the newest text. The old sources are replaced without being disposed. That probably deserves a later look, but it does not affect the behaviour here.

Separately, `HasItemBeenTappedProperty` is registered as `OneTime`, so the control's later updates never reach the view model and later view-model changes never reach the control. I am switching it to `TwoWay` and leaving `HasItemBeenTappedChangedEvent` as it is. Whether existing bindings assume the old mode still needs checking.

A test should type several characters within a second and check that the command runs exactly once, with the final text. A second test should check that a value set on `HasItemBeenTapped` reaches the bound source.